The service tests are tied to one specific game's identity. They expect the exact "Into The Circle" share title, the "#intothecircle" hashtag, a com.ralbenia package path and intothecircle:// deep links. Anyone who renames the app, changes its package or changes its link scheme breaks these tests even though sharing and deep linking still work. The tests should check the behaviour and not this branding, so the project can be reused as a template for other games.

Right now the share test asserts one exact log line. It includes the full Java class path com.ralbenia.sharetext.MainActivity, the "Into The Circle" title and the whole message with the hashtag. The deep-link test sends links with the intothecircle:// scheme. Every one of these is product branding and not behaviour. What the share test really cares about is that an AndroidJava call to shareTextToFacebook happened and that the score of 42 made it into the message. So I'll use Assert.Contains with a predicate on Play.Log. It checks that a line starts with "AndroidJava ", contains ".shareTextToFacebook(" and contains "I've reached a score of 42 in #". Cutting the text off right after the "#" keeps the score check but leaves the hashtag and title free. The deep-link test switches to a neutral app:// scheme.

Whether the link handler accepts app:// or any scheme still needs a look. It probably routes on the host part (fbpost, moregames, shop, ingame), but I need to confirm that before I trust the switch. Other files carry the same branding and should change together. The shop purchase test hardcodes the intothecircle.stars1 product id and can read PlatformData.IAPs[0] instead. The example scene's "INTO THE CIRCLE" title text can become a neutral placeholder. The Facebook like URL assertion stays as it is for now.